Two things in the main window are wrong. A task's total pause is shown too short whenever its stored seconds add up to a minute or more. The minutes and hours worked out from those seconds replace the stored minutes and hours instead of being added to them. Separately, the check that marks last month's unfinished tasks "Incomplete" looks only at the month number. In January, December's leftovers are never marked, and rows from a later month of an earlier year are missed too. Users need correct pause totals and a reliable Incomplete status across year boundaries.

In fnGetTotalPauseTimeString the reader probably sums the stored seconds, minutes and hours into intPauseSeconds, intPauseMinutes and intPauseHours. The normalisation then goes wrong when the seconds exceed 59. It assigns intPauseSeconds \ 60 straight to intPauseMinutes, so any stored minutes are thrown away. The minutes-to-hours step does the same to intPauseHours. I want each step to compute the carried amount into its own local variable, reduce the remainder as now, and then add the carry to the existing total. The order has to stay seconds first, then minutes, so that minutes pushed over 59 by the seconds carry still roll into hours. The sign-flip for a negative remainder stays as it is. A test should store, say, 5 minutes plus 90 seconds and expect 6 minutes 30 seconds. It should also cover stored minutes near 59 plus a seconds carry and expect the hour to appear. I'll update the summary comment to say that the carries are added to the stored values.

In the status sweep, comparing DateAndTime.Month of the execution date against today's month ignores the year. A December row seen in January compares 12 < 1 and is skipped. I'll use DateDiff with DateInterval.Month, which counts the month boundaries crossed. Any earlier month in any year then gives a positive result. The current month gives 0, and a future date gives a negative value, so neither is touched. This avoids building a year-and-month key by hand. The rule that rows already "Incomplete" or "Done" are left alone does not change.

A test for the sweep should seed a TaskExecution row dated in an earlier year's later month, for example December when today is later. It should expect that row marked Incomplete, while a Done row from the same date and a row from today stay as they are. I still need to check how datExecDate is parsed from taskReader(5), since the conversion from string depends on the culture.